The database error kinds are declared inside the file for the error event arguments rather than in one shared definition for the whole DB layer. I want that single shared definition so callers, tests and samples reporting connection failures all rely on the same error type.

Right now this file declares DBError with Success = 0, LostConnection, OutOfMemory and UnhandledException, directly above DBErrorEventArgs. The constructor stores the error and message as given, and its comment also promises that Success carries the value zero. That couples the event-args class to the enum's member list. Any change to the error kinds then means editing this file, and the comment can silently go stale.

I am taking the enum out of this file and relying on one definition elsewhere in ZENLELIX.DB. The constructor still takes a DBError, so that definition has to exist before this compiles. I am also cutting the remark about Success from the comment, because the enum's values belong with the enum. The storing behaviour, including keeping a null message as null, stays the same. I still need to check that every user of DBError, such as onError handlers, resolves to that single definition. A test should check that a failed Connect raises onError with the expected error kind and a message.